In the Budget_WXF list code, the method that adds a new item computes the next free Id in a variable called minId, although the loop stores one more than the largest existing Id. The loop variable, BWph, is also cryptic. Please rename these so readers are not misled. Behaviour must stay the same.

The adding method starts a counter at 0 and walks every item in the collection. Whenever the counter is less than or equal to an item's Id, it sets the counter to that Id plus one. The result is one more than the largest existing Id, or 0 for an empty list, and it is passed to itemin.SetID. Calling that value minId suggests the opposite of what it holds, and BWph tells nothing about the element. I'll rename them maxId and item. I won't change the comparison, the starting value or the increment, so the Id assignment and the Sequence logic after it stay exactly as they are.

The sibling FYGJHZ collection is getting the same kind of tidy-up, with bgf renamed to fygjhz, so the naming will be consistent across these lists. No caller can see local names. A test that adds items to a list with existing Ids, including gaps, should confirm the new item still gets one more than the maximum Id, and 0 in an empty list.